The print test is flaky. It sometimes runs pdfinfo on a PDF the printer is still writing, so the page count check fails or reads a half-written file. It also always waits an extra second for nothing. The test should wait until the spooled PDF is complete and readable, then check its pages. Without that, it fails for reasons unrelated to printing.

Right now the test polls the spool folder for a PDF written after `before` with a non-zero length. Then it sleeps about a second through `Ui.Until(() => false, 1000)` and runs pdfinfo once. A non-zero length only shows the printer has started writing, and the fixed pause is a guess about when it finishes. On a slow machine pdfinfo still sees a truncated file and the "Pages:" assertion fails. On a fast machine the second is wasted.

I'd rather poll on the thing I actually need. Inside the same 60000 ms `Ui.Until`, I find the first PDF written after `before`, run pdfinfo on it, and accept only once the output contains "Pages:", meaning pdfinfo could parse the file. I keep that output in `info` and assert the two-page line against it, so pdfinfo is not run again. The length check and the sleep go away. An empty or partial file simply fails the pdfinfo check and gets polled again. One edge case remains: a file could parse as valid before the last page is written. The exact "Pages:           2" assertion would catch that. The pdftotext page checks stay as they are, and a comment records why the test waits on pdfinfo.